The UI test for stopping an inspection pulls out a simulated sensor in a way that does not match how a real device goes away. The test should drop the sensor the way the hardware really disappears. It should also check that the app recovers afterwards: it should fall back to the logged-in state and let a new test start once the sensor is back.

Today the test reaches InspectionState and sees the StopTheTestFirst message. It then calls SimulatedSensor.Unplug(), answers buttonOK, and waits up to 15000 ms for a second message containing HardwareDeviceDisconnected. Then it stops. So it only proves that the disconnect is reported. It never checks what happens after. Unplug also skips the path by which the sensor really goes away. The simulated sensor is probably backed by the RR file at rr, so moving that file aside is closer to the real cause. I will rename it to rr + ".away" rather than delete it, so that it can be moved back unchanged.

After the disconnect message, the test should wait for StateName to become "LoggedInState". Next it restores the file and clicks buttonNewInspection. Then it waits up to 30000 ms for either buttonStartHor or btnStartVer to be visible, since the test could show either one. One edge case still needs a look: if an assertion fails while the file is moved aside, the file is never restored, and later tests may be affected. That cleanup may need wrapping.